Two account-center bugs need fixing and covering with tests. First, saving a whole-number numeric field too large for a 32-bit integer, such as an allocated cost of 3e9, fails instead of storing the value. Second, deleting a family down to "All" empties M_AccountCenter but leaves hierarchy rows behind in M_DimViewHierarchy. Updates should keep large values intact, and deletes should remove every trace of the item.

The update test currently sets name, refnum, user output quantity and driver id, and nothing in it goes near the 32-bit limit. In the update code, a value that parses as a double is then checked with Double.TryParse using NumberStyles.Integer. That check accepts "3000000000", so the code goes on to int.Parse, which overflows. I'll make the check int.TryParse so values out of int range fall through to the double path. The branch for values that do not parse as numbers at all also calls int.Parse, so it can only throw; it should pass the raw field value through instead. In the test I'll add PROP_MI_ALLOCATEDCOST = 3e9 to the same UpdateAccount call and extend the existing count query with AllocatedCost = 3e9. That pins both the overflow and the exact stored value, and the existing DriverId assertions stay as they are.

For deletion, the test already walks "All" through its family to the last child and checks that M_AccountCenter ends up empty. Hierarchy cleanup is not checked, and that is where rows are left behind. The path that walks the children has to call DeleteAccount for the item itself once the loop ends. The new assertion is that M_DimViewHierarchy has a count of 0. While I'm in this code I'll also tidy the disposal of the number generator and the dataset Terminate calls, including the early-return path, so repeated deletes don't leak handles.